The constellation drawing routine is hard to read and easy to break. Its bounding-box variables are crossed: the names suggesting X bounds hold parts of the vertical range and vice versa, the per-star vertical coordinate is called an X value, and a comment has to warn readers about the mix-up. The hover lookup uses a variable named for a vertical offset as its list index. I want the names to say what they hold, with the warning comment gone. Drawing positions, scaling and hover results must stay exactly the same, because this is a readability fix.

The drawing routine walks the stars whose names end in the constellation name and builds a bounding box. The horizontal coordinate is dViewPointH, taken from the longitude and passed through GetPoleViewH. The vertical coordinate is the negated latitude, but it is stored in dViewPointX. The box is tracked in four doubles whose names do not match their roles. dMinY starts at 24 and keeps the smallest H. dMaxX keeps the largest H. dMaxY starts at 90 and keeps the smallest vertical value. dMinX starts at -90 and keeps the largest vertical value. The scale factors and the pixel mapping then use these crossed names: sY divides by dMinX minus dMaxY, and iY subtracts dMaxY. The result is correct, but only the comment explains why.

I want to rename the variables so each one holds what it says. dMinX and dMaxX will cover the H range. dMinY and dMaxY will cover the vertical range. dViewPointX becomes dViewPointY. The starting values move with their meaning: dMinX starts at 24, dMinY at 90, dMaxX at 0 and dMaxY at -90. Each comparison keeps its direction relative to the quantity it tracks. sX becomes the width margin over dMaxX minus dMinX. sY becomes the height margin over dMaxY minus dMinY. The pixel offsets subtract dMinX and dMinY. Once the names are honest, the comment about crossed names can go. I keep the remark that the starting values lie outside the reachable ranges, because that still explains why the first member always replaces them.

I could simply expand the comment instead, but then every later edit depends on the reader remembering the mapping. I also considered swapping only the minimum names and leaving the rest. That would leave one pair still crossed. Renaming all four, plus the per-star variable, is the only option that removes the trap completely.

Two smaller cleanups have the same aim. In the line-drawing loop, cl is already declared as a CLine, so the repeated casts of cl to CLine are redundant and I drop them. In GetHoverStarName, the loop index is named dy while the vertical difference sits in r before r is reused for the distance. I will add i as the index and give dy its natural job as the vertical offset, so the distance is computed from dx and dy. The nearest index, the 8-pixel cutoff and the strict less-than comparison against minR all stay as they are, so ties still resolve to the earlier star. I also trim the doc comment that mentioned the odd index name.

The main risk is swapping a comparison or an initial value the wrong way during the rename. I will check each line against the old one by role. Old dMinY with a greater-than test on H becomes new dMinX with the same test. Old dMaxY with a greater-than test on the vertical value becomes new dMinY. Old dMinX with a less-than test becomes new dMaxY. Algebraically, the old sY denominator (dMinX minus dMaxY) is the new one (dMaxY minus dMinY), and the iY offset matches the same way. Nothing outside this method should need changes, since these names are probably locals or fields used only here, though I will check whether any other member reads them.

A test should render a known constellation before and after and compare the dDispX and dDispY stored for every entry in alOneStars. It should also check that GetHoverStarName returns the same name for points near a star, for points just beyond the 8-pixel cutoff, and for a point equidistant from two stars.